The title scene keeps the ad unit ID for its interstitial ads in a field named as if it were a banner ID. The same class also has a banner view, so a maintainer could easily put the banner unit ID there, or change the wrong field. Separately, the comment beside the interstitial display check says the ad shows only if it loaded in Start. That is no longer true, because a fresh ad is requested after each one is shown. The naming and the comment should match what the code does.

Right now `banner_id` holds the unit ID that is used only to build `GoogleMobileAds.Api.InterstitialAd`. It is read in `Start`, where the first interstitial is created and loaded. It is read again in the score-gated branch after `ADView.Show()`, where a new interstitial is built and `LoadAd` is called. The class also declares a static `_BannerView`, so the name `banner_id` suggests the wrong ad format. Someone who configures ad units could reasonably paste the banner unit ID into it. I'll rename the field to `interstitial_id` at its declaration, its assignment in `Start`, and both constructor calls. It is a private instance field, so the rename stays inside this class. Still, other code should be searched for any reference before assuming that.

I'm not changing behaviour. Random.Range(0, 15) with `_num < 2` still gives a 2/15 chance once `iScore >= 4`. The `IsLoaded()` guard and the reload after showing stay as they are. The comment near that check says the ad is shown only if it "finished loading in Start". That is wrong after the first show, because the next ad comes from the reload in that branch. I'll rephrase it to say the requested ad must have loaded. There's no logic to pin with a test. A quick manual check that interstitials still appear and keep reloading after the rename would be enough.